The method that works out the default download path puts the Desktop folder path into a variable called documentsPath. A comment has to point out the mismatch. Readers can easily think downloads go to Documents. The name should say it holds the Desktop folder, so the comment is no longer needed.

Right now the method calls Environment.GetFolderPath with SpecialFolder.Desktop. It creates that directory if it does not exist, logs it as the default download path, and returns it. Any exception goes to the catch block. The result is stored in documentsPath, and an inline comment admits that the name is wrong. The comment is only a workaround for a misleading name. Renaming the local variable to desktopPath fixes the real problem, and the comment can be deleted.

The change is a local-variable rename only. The existence check, the directory creation, the log text and the returned value all stay the same, and the catch block is untouched. I will not switch the folder to Documents to match the old name, because that would change where users' downloads go. No other files need to change, since the variable is local. A test should confirm that the method still returns the Desktop folder path.